The code still lives under the old `_3S.ElreVia` root namespace. Every namespace and using directive in the device editor code, including the bit-field popup control, should move to the `PELTELOR.ElreVia` root. The product identity must be consistent, and references across assemblies must keep resolving.

Right now this popup control is declared in `_3S.ElreVia.DeviceEditorCIP.Controls`. It imports `_3S.ElreVia.Core.LanguageModel`, `Controls`, `Controls.Controls`, `Core` and `DeviceObject`. The rename is project-wide. The CIP parameter helpers, the update-device rows and the EtherCAT editor files all switch to the `PELTELOR.ElreVia` prefix at the same time. So this file has to follow: its own namespace changes, and its imports must point at namespaces that will now exist under the new root. Everything after the first dot stays the same, and the System usings stay untouched.

I am doing a plain prefix swap rather than adding aliases or keeping the old names for compatibility. Half-renamed namespaces would fail to compile, or leave two identities alive. The rest of this file still needs a scan for fully qualified `_3S.` references, like the ones in the EtherCAT designer code. String-based lookups and serialized type names probably need a look too. The build is the main check. A test could also confirm that this control resolves under `PELTELOR.ElreVia.DeviceEditorCIP.Controls`.